The "Convert & Process" options page offers more post-processing settings than it keeps. Only the Normalize checkbox is loaded from and saved to the configuration. Three checkboxes have no caption at all: tag insertion, adding lyrics and trimming silence. None of them are stored, and neither is the normalize level in decibels. The page should show clear captions, with the dB entry placed next to Normalize. Each setting should come back as the user left it, and the dB value should save and load the same way whatever the system's number format.

Today `CConvertAndProcessPage_new` builds the page from a control description string. In it, C3074, C3080 and C3081 are bare checkboxes with no text, and the dB edit and spin control (E3076, U3077) sit after C3074 rather than next to Normalize. The load handler writes only `axz(config)` into the int at offset 184 before `CWnd_UpdateData(e, 0)`. The save handler writes only that int back through `aya`. The other controls are never filled from the config and never read back. The config side is being extended with TagInsertion, AddLyrics, TrimSilence and a double NormalizeDb. The page has to feed those values in and out, or they stay at their defaults.

I mean to reorder and caption the descriptor: "Normalize to (dB)" followed by its edit and spin, then "Insert tags", "Add lyrics" and "Trim silence". For the three new checkboxes I follow the existing Normalize pattern. Their states go into the ints at 188, 192 and 196 alongside 184 and flow through `UpdateData`. That means `bbb`, the data-exchange routine, probably needs a look to confirm it binds those offsets to the right control IDs. The getter and setter pairs I use are `axx`/`axy`, `azh`/`azi` and `azj`/`azk`, plus `ayb`/`ayc` for the dB value. Their names don't say which setting each one touches, so I still need to check that each pair maps to the matching config field.

The dB value is a double, and the data-exchange path here only moves ints. So I set the edit's text directly on the control at offset 200 rather than invent a float exchange. I do it after `UpdateData(0)` so the exchange cannot overwrite it. On save I read the text into a temporary CString from `operator_new`, destroy and free it afterwards, and parse it. Both directions use the invariant culture, matching the new 'd' handling in `CConfigData_Load` and `CConfigData_Save`, so a comma-decimal locale cannot corrupt stored values. If the text is empty or unparsable, `TryParse` leaves 0, so bad input saves as 0 rather than failing. Negative levels are accepted because `NumberStyles.Float` allows a sign. Whether U3077 copes with a fractional buddy value is unclear and worth checking.

Tests should round-trip each of the four checkboxes independently through load and save, so that swapped accessors show up. The dB value should round-trip a fractional number such as -1.5 while the current culture uses a comma decimal separator. Non-numeric text in the edit should be pinned to save as 0.